Some client code names the database model by the short form Database.Model.Path. That form stops resolving correctly once another Database namespace or type sits closer in scope. These references should always point at the Syretec database model, with no change in what is loaded.

This display-info class keeps two static EntityPathes of DEL_DocumentKindPath, defaultOpenPathes and defaultListPathes, and both load only DeletedItem. They name the type as Database.Model.Path.EntityPathes, a partial name. C# resolves it by searching outward from Syretec.Client.EntityDisplayInfos, and today it probably reaches Syretec.Database. If anything named Database appears under Syretec.Client, which this work probably brings, the lookup stops there first and the code no longer compiles.

A top-level using directive would not help, because names in the enclosing namespaces win over imported ones. The global:: prefix would work, but nearby code already writes Syretec.Database, so I'm qualifying the same way. The path expressions stay exactly as they are.

The same short form appears in the sibling DEL_* display infos, the DocPropDetDateTime validators and the view model factories. I still need to search the client for every remaining Database. reference. The check is a clean build, with open and list loading still only DeletedItem.